Selecting replicates for a set of conditions does not persist the conditions view state, so the selection can be lost. Separately, reading replicate masses with stale row indexes can throw out-of-range errors after the replicate table shrinks. Both should be handled.

The method that builds the replicate list from the selected conditions ends by calling SetSelectedReplicates, but nothing records the conditions view state at that point. I want to call SaveSelectedConditionsViewState right after SetSelectedReplicates, so the view state matches what was just applied. I still need to check whether that save routine has side effects, such as triggering a reselect that loops back into this method.

The loop that reads "Mass (µg)" from localTable indexes Rows[i] directly. The comment there already warns that the indexes are positions in ReplicateTable, and that table depends on the selected conditions, step and data type at the time of the call. So a saved or stale index can point past the current table. Skipping out-of-range indexes, both negative and i at or beyond Rows.Count, is simpler than clearing or remapping the caller's list. It also keeps the existing DBNull handling for the indexes that are valid. A test should pass an index list that includes -1 and Rows.Count, and confirm that no exception is thrown and only the valid rows contribute.